In the overlap timing screen, the array that holds the sixteen grid columns is named `phases`, even though each column stands for an overlap and is already named "overlap1" through "overlap16". The name misleads anyone reading or extending the class. The field should be renamed so it reflects overlaps, with no change in behaviour.

`OVLTiming` declares a private array of sixteen `ExtendedDGVColumn` objects called `phases`. The column-building method fills every slot and gives each a blank header, the name "overlap" plus its index plus one, width and minimum width 38, no sorting and no resizing. It then adds the whole array to `this.grid.Columns` with `AddRange`. The behaviour is correct, but the field name looks carried over from a phase-oriented screen, and it jars with the column names it sets. I'm renaming the field to `overlaps` rather than leaving a comment, because the name is what a reader sees at every use.

The field is private, so the rename stays inside this class. I still need to search the rest of the file for other `phases` uses, in the rows method or in event handlers. The grid looks columns up by their "overlapN" names, and those strings stay the same. The array size, the loop bound of 16 and the `columnsDisplayed` count do not change either. No new test is needed beyond confirming that the project compiles and that the grid still shows sixteen overlap columns.